FlurryUtil keeps every logged event in a public list that grows for the whole session and is never cleared. The wrapper should only write each event to the log. Events ought not to pile up in memory during long play sessions.

Right now FlurryUtil.logEvent does two things. It appends the event to a public readonly loggedEvents list, and it writes "Flurry: " plus the event to Debug.Log. Nothing ever drains that list. It lives on a singleton, so it grows for the life of the session. As far as I can tell its only job is to let tests inspect events. I'm removing the list and the System.Collections.Generic using, and trimming the class summary so it no longer says events are kept. Clearing the list now and then would keep a test-only field in shipping code, so I'm not doing that.

The analytics test ScreensAndEventsReachBothAnalytics checks loggedEvents, so it has to change. I'll redirect Console.Error into a StringWriter while the game runs, restore it in a finally block, and assert that the captured text contains "Flurry: id109_Finish_Loading" and "Flurry: id400_Play". That assumes the test harness sends Debug.Log to stderr, which I still need to confirm. I also need to check whether any other code reads loggedEvents.